Values such as the database file name "MibeNor.db3", brand colour hex codes, the date format and the API gender codes are typed as literals in many places across the app. Each should live in one place, so that changing it cannot leave copies out of step.

The database helper builds its SQLite path by joining the LocalApplicationData folder with the literal "MibeNor.db3" and opens a SQLiteAsyncConnection on it. The same kind of duplication shows up elsewhere. "#FEE5D9" appears in several renderers and pages, "dd/MM/yyyy" in both a converter and an API class, "M"/"F" in the gender list and the view model, and "M" in the gender getter. When one copy is edited and another is not, values drift apart without warning. I want one static class in MibeNor.Classes.Static that holds these values, and I will point each use at it.

For the database, the file name must stay exactly "MibeNor.db3". If it changes, the path moves and data saved by earlier launches no longer loads. That value is what a test should pin down, along with the hex strings and the date format. The fix only changes where each value lives; the behaviour does not change. Every file that uses a constant needs the new using directive. The files that change alongside this one probably do not cover every literal, so the rest of the project still needs a look.